The main menu's DOGEF in-game balance label shows the wrong number. It displays the player's in-game DOGER amount instead of their DOGEF amount. This happens both after the PlayFab inventory loads and after the Neo wallet balance refresh. Players need to see their actual DOGEF holdings.

In NeoManager, the inventory callback sets _menuController.DOGEFgameText.text from KiloFormat(DOGERgame). The wallet balance branch for the DOGEF symbol does the same. It correctly stores DogefAmount in DOGEFwallet and shows it in CurrentNeoWalletDOGEFUIText, but then writes DOGERgame into the game-DOGEF label. The two names differ by one letter, so this looks like a copy slip. The fix is to pass DOGEFgame to KiloFormat in both places. Formatting stays as it is.

The line just above in the inventory callback fills OwnedDogeFShopText from NM.DOGERgame. That could be the same kind of slip, but I'm leaving it alone here because its intent is unclear and it needs a separate look. A test should give a player different DOGER and DOGEF game balances and assert that the DOGEF label shows the DOGEF figure after sign-in and after a wallet refresh.